In the UI tracker manager, `GetPivotRotation` and `GetPivot` use local names that hide what the values mean. `tmp` is really the point the direction maps to inside the parent rectangle, and `direction_` is really the factor that stretches the centred ray out to the parent's edge. The trailing underscore also makes it look too much like the `direction` parameter. I'd like these locals renamed so the edge-pivot math can be read and checked against its comments without guessing. Results must stay exactly the same, because on-screen tracker placement depends on them.

Both methods start the same way. They build a vector called `tmp` from the normalised `direction` and the `parentSize`. The x component is scaled by the aspect ratio (height over width) and shifted by half, so `tmp` is a position in parent space. `GetPivotRotation` passes it to `GetRotation` with the parent's centre. `GetPivot` subtracts the centre to get `x` and `y` and compares the slope `y / x` against plus and minus `aspectRatio`. That comparison decides whether the ray leaves through the top or bottom edge or through a side. It then computes `direction_` as the distance to that edge, less half the object size, divided by the relevant component. That value multiplies the other component, with a sign flip when the dividing component is negative.

Nothing here is broken. The problem is readability. `tmp` says nothing, and `direction_` sits next to a parameter literally called `direction` while holding a scalar ratio, not a direction. The comments already explain the geometry in terms of "the ray is scaled to that edge", so the local names should match that wording. I'll call the first value `point` and the second `scale`. The comment in `GetPivotRotation` that mentions "taking the centre away from tmp" needs to say `point` too, or it will refer to a name that no longer exists.

The code suggests two larger clean-ups. The point calculation is duplicated across both methods and could become a shared helper. The `scale = scale * -1` negation could be written with an absolute value. I'm deliberately not doing either here. A helper adds a new member and changes the structure. Rewriting the sign handling risks a subtle difference in the zero and negative cases. This should be a pure rename with the expressions left character-for-character the same apart from the identifiers. Since both names are locals, nothing outside these two method bodies can refer to them, so no callers or other files need touching.

Edge cases don't change, because no arithmetic changes. When `x` is zero, `tangens` is an infinite or NaN division result, and which branch runs is decided exactly as before. The negative-`y` and negative-`x` branches still set `returnVector` to the negative edge offset and flip the sign of `scale`, so the other component keeps the direction's sign. I'll re-read each renamed use to make sure none of them was turned into `direction` by mistake. That slip would still compile and silently produce wrong pivots.

A test should pin the worked examples the comments already state. On a 1600 by 900 parent with zero object size, `GetPivot` with direction (0.6, 0.8) returns (337.5, 450), and with (1, 0) it returns (800, 0). `GetPivotRotation` with (-0.6, 0.8) returns about 126.9 degrees. I'd add mirrored directions, such as (-0.6, -0.8) and (-1, 0), to cover the sign-flip paths. I'd also add a non-zero object size to check the half-size inset. Those values should be identical before and after the rename.